The brush checks in MapController for watering, tilling-related placement and planting compare brushId against bare numbers (96, 161, 30). Readers cannot tell which ground state each check means, and if a brush id is ever renumbered these comparisons quietly go wrong. The checks should refer to the named brush kinds (tilled, tilled-and-watered, shoveled) so the intent is readable and stays tied to one definition. Behaviour must stay exactly the same.

Four places in MapController test brush ids by literal value. The single-tile water path returns false unless tileData.brushId is 96. The area water loop skips any cell that isn't 96 and rewrites matching cells to 161. The placement check (when force is false) rejects an empty tile or any brush other than 30. The planting check accepts the plant's plantedOn brush, or 161 when plant.CanPlantOnWetTilled. The comments already say 96 becomes TilledWatered and changes to 161, but the code doesn't. I'll swap each literal for the matching BrushType member cast to int: Tilled, TilledWatered and Shoveled. The planting check already casts plant.plantedOn to int, so the enum is the clear choice over adding new int constants in this class. I still need to check that BrushType has those members and that they really equal 96, 161 and 30. If not, this stops being a pure refactor.

Nothing else changes. The empty-tile test, the force bypass, the plus-shaped area walk and SetTileData/BuildData keep their current form. The comments that still say "brush 96" and "161" could be reworded, but they remain true. For tests, I'd pin down that watering a tilled tile gives TilledWatered and leaves other brushes unchanged, that area watering changes only tilled cells, that placement without force needs Shoveled, and that a wet-tilled tile accepts only plants that allow it.